The main controller form no longer builds. Its members are now spread across several partial-class files, and this file still holds its own copies of the load sequence, the polling timer tick, the Start Cook click, the music-based StartCookForm and the Restart menu handler. At least StartCookForm is defined twice, and the file still uses running-state names that the enum no longer has. I want each piece of form behaviour defined in exactly one place, with the current state names, so the project compiles and the form runs one clear path rather than two competing ones.

This part of the main form's partial class currently holds a lot of behaviour. LoadData sets webhost from Context.HostType: Web makes it true, Http makes it false, and any other type leaves it alone. Form1_Load shows the splash, awaits LoadData, creates the LorleTixWifiService, calls GetDbData and SetDegUnit, then closes the splash. timerController_Tick polls GetLiveDataFast with a single-request-in-flight guard and pushes four chart points at Timer_Curr / 60.0. btnStartCook_Click resets the cook, fetches metadata, rewrites the setpoint editors and turns on the timers. A private StartCookForm asks for a WAV file and tries to play it up to four times. iStartRestart_ItemClick sends a restart when the device is available.

The build fails because the class is now split. Another part of the same partial class declares its own private async Task StartCookForm(), which opens a CookForm dialog, and StartCookClick calls it. Two parameterless methods with the same name in one class will not compile. That copy is being reworked too, and the new CookForm offers Start, Reload and Restart, so the dialog flow is clearly where starting a cook is going. The music picker here is the older approach. I also need to confirm that a single StartCookForm remains somewhere once both old copies are gone, because StartCookClick still calls it.

The handlers in this file belong to the earlier layout. I am removing them rather than renaming them to dodge the clash. Renamed copies would leave two start paths and two polling paths alive, and the state they share, such as Context.WebWaitingRequest and the timers, would be harder to reason about. The new designer file builds the window from scratch, so I need to check its event wiring. Any Load, Tick or ItemClick subscription must point at a handler that still exists after the removal, or the designer code breaks instead. The same check applies to fields these methods used: webhost, wcfService, wavePlayer, file and fileName may end up unused or undeclared.

The running-state code uses RunningStateColor.Stopped and RunningStateColor.Running, names the enum probably no longer has. The click handler on sicRunningState and the StopCook path both need Red and Green instead. I will update the summary comment to match, since it describes the same mapping. The logic stays as it is: index 3 sets Red, index 1 sets Green, any other index is ignored, and the index is always written back from the enum value. That only stays consistent if (int)Red and (int)Green match the indicator states the gauge expects. I have not verified that, so it needs a look.

StopCook has a comment saying that marking the device unavailable makes timerController_Tick, btnStartCook_Click and iStartRestart_ItemClick skip their requests. Once those methods are gone from here, the comment names things that may not exist, so I will drop it. The assignment Context.LorleTixWebAvailable = false and the clearing of WebWaitingRequest stay as they are.

Tests should first pin down that the project compiles with one StartCookForm and no dangling event subscriptions. At runtime, clicking the running-state indicator at index 3 should give Red and at index 1 should give Green, with StateIndex equal to the enum's integer value afterwards. StopCook should leave the state Red with the Start button enabled. Whatever load path replaces Form1_Load still needs to populate the cook and annotation binding sources and apply the degree unit. The splash must also close, because the old sequence only closed it when every step completed.